When a library transfer fails with an exception partway through, the transfer wizard's finish step breaks. The result of the run is never recorded, so the finish page hits an error on the UI thread instead of showing the outcome. The user gets no clear result and cannot move on cleanly. A run that throws should end the same way as an ordinary failed transfer, with nothing counted. The report link should also not be offered when there is no log file to open.

Right now TransferLibrary runs on the background thread and assigns m_runResult from Wizard.TransferCMD.Run. If Run throws, m_runResult stays null. Once the background work ends, the finish path reads m_runResult.Result, NumSuccess and NumFailed with no null check, so it fails on the UI thread. OnCancel depends on m_runResult being null to mean "still running", so a null left behind after a crash also confuses that check. The finish state also sets lnkReport visible unconditionally. Its click handler passes m_runResult.LogFilePath straight to Process.Start, which expects a real path.

I could add null checks in TransferDone and the finish state. That would leave m_runResult null after the run is over, and that breaks the invariant OnCancel uses. So I catch the exception in TransferLibrary and assign a fresh RunResult with Result set to eFail. That keeps the "null means running" meaning true and sends the crash down the normal non-cancel finish path. The counts come from a fresh RunResult, so they are probably zero and the message reports nothing transferred. I should confirm that RunResult's defaults are zero counts and a null LogFilePath. Because a failed run has no log, lnkReport becomes visible only when LogFilePath is non-null. That also keeps the click handler's assumption valid, and I update its comment to say so.

A test should make Run throw and check three things. The finish page is reached without an exception, the result is eFail with zero successes and failures, and the report link stays hidden. A normal run that produces a log should still show the link.